The semester reports for professional courses should fill the four domain and parameter columns from the same name fields that the other professional reports now use. Today this report reads `Nome` on both the domain and the parameter. The P051, P051I and domains-and-parameters screens read `Dominio` and `Parametro` instead, so this report is out of step with them. The domain and parameter titles should match across these reports. A domain called "Sem Domínio", in any letter case, should still appear blank.

In both row-building loops of this file, each parameter row starts as a deep clone of the shared `dados` list. It then gets four more values: the domain's `Nome`, the domain's `NotaDescritiva`, the parameter's `Nome` and the parameter's `NotaDescritiva`. According to the comments, this fills all 66 columns while `dados` stays at 62. Before that, a domain whose `Nome` equals "Sem Domínio", ignoring case, is blanked on the object itself, so the remaining parameters of that domain also see "". In the second loop, rows are skipped when both the parameter's and the domain's descriptive grades are empty.

The other professional reports are moving to `Dominio` and `Parametro` as the title fields. Where they used `Class_Dominio`, `Nome` or `Descricao` before, they now use these names, apart from the whitespace check on `dominAluno.Nome` in P051I. This file still reads `Nome`, so it diverges from them. I'll change each read and write of the domain title to `d.Dominio`, including the "Sem Domínio" check and the blanking, and each parameter title to `par.Parametro`. The descriptive grades, the skip rule and the column order stay as they are. Whether `Nome` still exists on these types, or whether other callers still use it, needs a look across the project.

A test should check the following. A domain titled "SEM DOMÍNIO" gives an empty first extra column on every one of its parameter rows. The third extra column carries the parameter's `Parametro` value. Each row ends up with 66 values while `dados` keeps its 62. It should also confirm that a parameter row with both descriptive grades empty is still skipped in the second loop.